The relation annotations on our data entities are inconsistent. The same kind of link is marked ForeignKey on one navigation property and ReferencedByForeignKey on another, and OneWay, OneToMany and OneToNOwned appear elsewhere. The relationships should be described in one consistent vocabulary that says what each link means, so that copying and loading related entities behave predictably.

In this link entity both navigation properties point at things it depends on: the UrgentMessageConfig via UrgentMessageConfigId and the FontFamily via FontFamilyId. Today one is tagged RelationType.ForeignKey and the other RelationType.ReferencedByForeignKey, even though both are plain references from this row to a required parent or lookup. The sibling MessageItem font-family link has the same split. The old names describe database mechanics rather than the role of the relation, so the choice between them looks arbitrary. I am moving the whole model to role-based kinds. Requirement means "this entity needs that one to exist", Parent covers the owning side, and Component covers owned children. OneToNOwned, for example, becomes Component.

Both properties here become Requirement, and the key names they reference stay the same. The CopyRestriction values and the RelationType enum probably change together with this, so every entity using the old names has to be converted in the same pass, or the build breaks. Whatever interprets RelatedEntity still needs a look, to confirm that Requirement loads and copies the same way the old kinds did. A test should check that copying an UrgentMessageConfig carries its font-family links across and keeps the FontFamily reference, without duplicating the FontFamily itself.